Trigger_Tutorial has no test covering how its hint behaves over time. While a ship stays in the zone, the hint timer should climb to its cap and stop there. When the ship leaves, the zone should stop counting it, so re-entering plays the hint sound again.

Trigger_Tutorial keeps its hint timing in a private field named `timer`, and nothing in the trigger tests checks it. I read that field by reflection. Exposing it would change the component's public surface just to serve a test. The setup clears widgets with `GarlavexWidgetManager.RemoveAllWidgets`, because the hint probably shows a widget that could leak between tests. It also gives the AudioSource a clip so that one-shots get recorded.

The test should pin down three things. After five steps in the zone, the timer lies between 0.01 and 0.5, so it has started rising but is nowhere near the cap. After a hundred more steps, it equals exactly 2.5, which relies on the code clamping to the cap rather than stopping somewhere near it. Moving the ship out and back in should leave two recorded one-shots. That shows the exit lowered the occupant count, so the second entry counts as a fresh arrival. I also step once before moving the ship so that its starting position away from the zone is settled first.